The quality-control view models are full of conversions that do nothing. The MessagingCenter handlers re-cast `arg` to the type the subscription already declares, and the code that loads the operation's quality configuration (first-piece count, critical and non-critical dimension control ids, observation id, frequency reset, decimals-only input) casts each value by hand. These add noise, trigger redundant-cast warnings, and make the code read as if the types were uncertain. The handlers and the configuration loading should read cleanly, with no casts the types do not need, and behave exactly as they do today.

Each subscription in this view model is generic over both sender and argument type, for example `Subscribe<FendaFen.Portable.Calidad, modeloEnvioDatosCombosUtillaje>` or `Subscribe<Calidad_UltimasValidadas, modeloEnvioDatosValores>`. The lambda's `arg` is therefore already typed as that model. The handlers still do `arg as modeloEnvioDatosCombosUtillaje`, `arg as modeloEnvioDatosBotonesSiNo` or `arg as modeloEnvioDatosValores`. That is an identity conversion. It can never produce null unless `arg` was already null, so it gives no protection and only adds clutter.

Where the handler only forwards the value, as in `actualizarCombos`, `valueCompletedCheck` and `valueFocusOutCheck`, I pass `arg` straight through. In the handlers that switch on `idBoton` or `idLista` I keep the local, assigned directly from `arg`. That keeps the case bodies unchanged and avoids rewriting their references. I do this for both senders, `Calidad` and `Calidad_UltimasValidadas`.

The second group is the block that reads `confCalidadOperacion`. Each property is compared with null, and in the else branch it is cast to `int` or `Boolean` before being assigned to `numPrimerasPiezasOk`, `idPiezaNoOkNoCriticas`, `idPiezaNoOkCriticas`, `idObservaciones`, `resetearFrecuencias` or `inputarSoloDecimales`. Dropping those casts only compiles if the property type and the field type agree. That means either the configuration model or these fields changed type in the same piece of work, and I need to confirm which before relying on it. Another view model in this namespace reads the same properties from a `configuracion` object with the same casts, so I remove them there too. That way the two loading paths stay consistent and neither leaves a cast that no longer fits.

I considered keeping the casts as harmless documentation. They are not harmless if the model's nullability has changed, because a redundant cast hides the real types from the reader and from the analyzer. The alternative of making the handlers defensive with `is` checks would also suggest a mismatch that the generic signature already rules out. So I remove the casts rather than replace them.

Edge cases sit around the null checks. If the properties are still nullable and the receiving fields became nullable too, the else branches assign the same values as before and the if branches keep their defaults. If the properties became non-nullable, the `== null` and `!= null` comparisons become always false or always true, and the default branches become unreachable. That does not change behaviour, but it deserves a follow-up look so those checks do not mislead anyone. I also leave the `(Boolean)` cast on `Application.Current.Properties["Permitir_valorCalidadFueraLimites"]` as it is, because that value comes out of an object dictionary and genuinely needs the conversion.

A test should show that each configuration value lands unchanged in its field for both loading paths. It should cover the case where a configuration property is null and the existing default is kept. It should also check that sending "actualizarCombo", "actualizarSiNo", "checkValueComplete" and "checkFocusOut" from either sender still reaches the same handling, switching on `idBoton` and `idLista` as before. Beyond that the change should build without new warnings, and behaviour should be identical.